In the code that builds the ice-ball and time-ball index lists from city data, the array holding the parsed drop values is named `indexString2`. The name says nothing about its contents, and next to `indexString` it is easy to confuse. It should have a descriptive name. Behaviour must not change.

In both the ice-ball branch and the time-ball branch, the code first parses one `indexString` array into its list. It then splits a second field of `cityData` on '|' into `indexString2`. That field is `DropIceBallType` for ice balls and `BombDropTimes` for time balls. Each entry goes through `System.Int32.Parse` and is appended to `iceBallIndexes` or `timeBallIndexes`. The suffix "2" only says it is the second array. It hides that these are drop values, and it sits close enough to `indexString` that the two are easy to swap when editing.

I'll rename it to `dropIndexString` in both branches, since each branch declares its own copy. I'm not merging the two branches into a shared helper, because this is meant to be a naming cleanup only. Parsing, the split character and the order of additions all stay the same. The variable is local, so no other code is affected. The compiler will flag any use that was not renamed. If tests exist for loading city data, they should still show the same index lists, with drop values added after the base ones.